The tutorial tests build their failure message from a diagnostic helper that has grown into a debugging dump. It reaches into a private GameManager field by reflection, and it prints enemy spawn state and health, the ship's level, quest amounts and every Jeeves or overlay control with its interactable flag. The message is long and hard to scan, and it is fragile. A failing step should report just the tutorial quests' states, whether the game is paused, and what Jeeves is saying.

Today States() uses BindingFlags to read GameManager's non-public pauseRequesters and lists the type names in it. It appends EnemyShipManager's spawn flag and current health and the player ship's level. Then come quests with ID up to 17, each as id, state and amount plus a "+" when completed. It also walks every UnityEngine.UI.Selectable whose path holds "Jeeves" or "Overlay" and adds its interactable flag. Last come the shown texts that contain "Jeeves". This looks like scaffolding left over from chasing a specific hang. The reflection ties the test to a private field name, and most of the output is noise when a tutorial step fails. I'll keep the quest summary without the amount and keep the Jeeves texts. In place of the pause-requester list I'll print a single " paused" marker from GameManager.Instance.IsPaused, which is public. I'm not trimming it further because the quest states and Jeeves's dialogue are what actually tell me which step stalled.

Once the reflection and the Selectable scan are gone, the System.Reflection import and perhaps Linq bits may be unused; I need to check the file's usings and whether Program.PathOf is still needed anywhere. I'll add a summary comment saying what the string is for. The method only feeds assertion messages, so no new test is needed. The existing tutorial tests should still pass, and they should produce readable messages when they fail.